The label quiz's answer buttons are only tested by calling the window's selection and check methods directly, so the tests never catch a mismatch between where a button is drawn and where a click on it registers. Label hints have no test at all. The label tests should click answer buttons where the quiz window draws them. They should also cover the job of a label's hint icon: clicking it shows the hint text next to that label.

Right now `ClickButton` calls `k.textGameWindow.SelectButton` and then `k.textGame.DoCheckButtonWithItem`. That skips the window's own hit test, which turns each button's GUI rect into a screen rect with a bottom-left origin and checks it against `Input.mousePosition`. A wrong offset in that conversion would pass every test. I'll make the helper find the button's drawn control with `StartTests.Control(button.GetText())` and click there. For that to mean anything, the test player has to build the window the way the editor does, with its header and score footer, and keep it disabled until the quiz shows it. The window's screen-rect formula also needs adjusting in both loops, so that a click at the drawn control actually hits the button.

For the hint, I give the "Heart" label a hint, activate the texts for the current camera and let two frames pass. Then I read the icon's screen rect from `GetGUIHintComponent().GetScreenRect()`. The icon's clickable area depends on the skin's hint texture size, so the development skin needs that texture with a real size. One catch is that the pointer must move to the icon before the press, because a jump while pressed would turn the camera. After the click and some frames, the test should check that a control with the hint text was drawn within one label width and height of the label's screen rect, converted with `kUtils.ReverseY` into GUI coordinates.